The geometry segment type that the region and hatch helpers exchange has been renamed, and the pattern helper that applies a hatch pattern has renamed one of its parameters. This part of the LISP automation layer still uses the old type name in its nested loop lists and passes the old parameter name, so the project no longer builds. It needs to compile against the current helpers. Region creation, region booleans (including the empty-operand cases) and hatch boundary building must keep behaving exactly as they do now.

This file talks to RegionOps and HatchBoundary entirely through nested lists of segments. RegionOps.Loops returns a list of loops, and each loop is a list of segments. RegionOps.Make takes loops grouped three levels deep. RegionOps.Of reads a region's ACIS data back into the same three-level shape, and RegionOps.Boolean takes a list of those. The hatch path maps each loop through HatchBoundary.ToPath. Every one of these spots spells out the segment element type explicitly. That covers the local declarations, the delegate signature in the boolean handler, the empty-list literals, and the typed lambda parameter in the Select. All of them still say CurveSegment.

The segment type has been renamed to Seg, so these references no longer resolve. Other callers are moving to the same name: the area code builds edges with Seg.Bulge, and the region property code builds empty three-level Seg lists. I also can't fix only the outer declarations. List<T> is invariant, so a List<List<CurveSegment>> would not be accepted where List<List<Seg>> is expected even if both types existed. Every nesting level, every `new` expression and the lambda parameter type have to carry the new name, or the calls into RegionOps.Make and RegionOps.Boolean stop lining up.

I could keep the old name alive in this file with a using alias. I'd rather not. That would leave two names for one type in the codebase, and readers of the region code would have to know they are the same thing. A straight rename keeps this file consistent with the other callers. Dropping the explicit types in favour of var could shorten some of it. But the empty-list literals and the Func signature still need a concrete type, and the explicit nesting documents what each level means. So I'll keep the shapes spelled out and only change the element type.

The hatch handler has the second break. For type 0 it applies the built-in LINE unit through PatternLib.Apply with a named argument, `associative: false`. That parameter is now called `custom`, so the named argument has to follow. A positional argument would sidestep the name, but the call would then silently bind to whatever sits in that position if the signature shifts again. I'll keep it named and keep passing false. I still need to look at PatternLib.Apply to confirm that `custom` plays the role the old flag did for this call. If it doesn't, false may no longer be the right value, and a mechanical rename would hide that.

The logic around all this stays as it is. Regions recorded in emptyRegions still yield no loops without touching ACIS data. A null from RegionOps.Of still means unreadable data and is distinct from an empty list. With the first operand empty, a union takes the second region's loops and the other operations come out empty. With the second operand empty, an intersect is empty and a union or subtract keeps the first. Subtract still passes the two regions as separate arguments, while union and intersect pass them together. Loops that RegionOps.Make rejects are still skipped silently. The Vietnamese error texts for missing closed loops and unclosed hatch boundaries don't change.

Because this is meant as a pure rename, tests should confirm that behaviour is unchanged. Building a region from a closed polyline still yields one region per loop. A boolean where either operand is empty follows the rules above for each operation. A subtract and a union of overlapping regions give the same areas as before. A type-0 hatch still gets the LINE pattern. A hatch with no closed boundary still raises the "biên hatch không kín" error.